The AvalonDock layout strategy misbehaves on certain layouts. When walking nested panels, if a panel's first child is not a LayoutPanel, the walk never ends. It should give up so AvalonDock falls back to its own placement. The per-group pane count also drifts from the real layout.

The loop that walks down from layout.RootPanel runs while execute is false. It counts the LayoutDocumentPane children and, when it needs to descend, reassigns mypanel to the first child cast as LayoutPanel. That reassignment only happens when the guard holds. If the first child is something else, such as a pane group that doesn't match, nothing changes, execute stays false, and the same panel is examined forever. The existing comment already says we return false when a panel has no children. I'll add an else branch that returns false in this case too, and widen the comment to cover it. Returning false is the established way to hand placement back to AvalonDock, and it is better than guessing a target.

Further down, docPaneCountInTargetGrp is bumped by one after each switch pass. That assumes every pass adds exactly one pane to target, which may not be true given the break paths. Recounting with target.Children.Count(o => o is LayoutDocumentPane) keeps the value tied to the actual tree. A test should feed a root panel whose first child is not a LayoutPanel and assert the strategy returns false rather than hanging. It should also check the pane count after insertions.